This file has a type clash. It imports the generated WCF services namespace only to get at the operation enum. That brings in names that conflict with the client's own types, such as `Constants`, and the operation value does not match what `ExecuteImplementation` expects. The file should build cleanly and send the same operation as before.

Right now the file has a using for `Galtarix.Licensing.TotalAgility.Proxy.WcfServices`. It passes `eOperation` straight into `ExecuteImplementation` along with `m_serverKey` and `m_id`. The type that parameter wants is probably `ACLicInf.LicOperationEnum`, while `eOperation` is declared with a different enum that has the same meaning. The client-side `Execute2` call is getting the same explicit cast to `ACLicInf.LicOperationEnum`, so I am following that pattern. I drop the proxy-services import and cast at the one call site.

Keeping the import and fully qualifying everything would leave the ambiguous names in scope. `Constants` is the one that matters. I alias it to `Galtarix.SAL.Client.Constants`, as another file in the project is doing. Other places in the file that use `Constants` should then resolve to the client version.

The explicit cast only holds if both enums give every operation the same underlying value. I still need to check them member by member, because a mismatch would compile fine and quietly send the wrong operation. The handling of a non-null `retval` through `DeserializeServerException` stays as it is.

Tests should pin down three things. The file must build without the proxy import. A known operation must reach the server as the same operation. A server error must still come back as the same exception.